When the whole list of bonus level entries in a StorageBonusLevel record is replaced, the record is marked dirty, but the partial update sent to the server does not contain the new list. Only per-element changes are ever written, so a replaced list is lost, or only partly reflected if some old-style element changes happen to show up. The wanted behaviour is that assigning a new list makes the next partial update carry the full new list under the record's "lvs" key. That way the server state matches the client after a replacement, and element-level edits keep working as before.

Right now the `lvs` setter, when dirty tracking is active, sets only the record-level `IsDirty`. The comment says partial updates for the list come only from its elements. The partial JSON builder then walks `lvs` and emits each element's own changes. A freshly assigned list made of clean elements, or a shorter list, or one set to null, leaves nothing in the output. `sFlag`, `rFlag`, `bsFlag` and `rcFlag` each track their own field, but `lvs` has no flag. That is the cause: the serializer cannot tell "the list was replaced" apart from "some element changed".

I'll add a dedicated `lvsFlag` next to the others and raise it in the setter. I prefer this to forcing every element dirty on assignment. That would still miss removed elements and shrinking lists, and it would send partial keys instead of a full array. Serializing the whole array is the honest representation of a replacement. It also matches how the other whole-field flags behave.

The new flag has to join every lifecycle path the other flags use, or it will drift. It needs to go into the `IsDirty` getter before the element loop, the `isAutoDirty` setter fan-out and getter, `MergeDirty` through `Merge()`, and `CacheAndResetDirty` through `CacheAndReset()`. In the partial serializer, when `lvsFlag.isDirty` is set, I write a new `JSONArray` under `"{key}.lvs"`, filled with each element's full `ToJson()`. Otherwise I fall back to the existing per-element path. The two must be exclusive, so element partials don't also get emitted next to the full array.

There is one edge case: the list is set to null. The flag is raised, but with the null guard nothing is written for `lvs`. That matches the existing null checks in the loops, but it means a null assignment is still not sent to the server. I'm leaving that alone here. `bs` and `rc` should probably be checked to see whether they already handle replacement the same way. I also need to confirm `JSONArray` indexing with -1 appends, as other code in the project likely relies on.

Tests should pin down several things. Assigning a new list of clean elements makes the record dirty and produces a full array under `key.lvs` with one entry per element. After cache-and-reset, a single element change emits only that element's partial, not the array. Toggling `isAutoDirty` on the record is reflected through `lvsFlag`. A plain element edit with no reassignment keeps producing exactly the output it does today.